The log viewer control is split across several partial class files, and they do not agree on what its child controls are called. In this file the code talks to a grid, a keep-filter toggle, a timeline viewer and a log-lines button under names that differ from those used elsewhere in the control. The sibling files have the same problem with the grid, text box, split container and executed-units view. The control should consistently use the fields it actually declares, so that it builds and behaves as before: filtering, reselection, cell click handling, the timeline and redisplaying the grid.

This part of the control filters and redisplays the log grid. It reads the grid's DataSource and, when the source is a bare DataTable, wraps it in a DataView inside a BindingSource and rebinds. When refreshRowPositions is set, layout is suspended during that swap. It then looks for the previously selected LineNumber and makes that row current on the event column again. A cell click tries to parse an Id and writes the lookup result or the error message into the cell's ErrorText, then copies the cell value to the clipboard. Clearing filters calls HideEvent, sets Model to null and rebuilds at once only when the keep-filter toggle is checked. Showing the grid again clears the log-lines button.

The trouble is naming, not logic. This file refers to dataGrid, keepFilterDynamically, timelineViewer and LogLinesButton. The other partial files of the same control refer to dataGridView1, _dataGridViewForApexLogContent, logTextBox, _textBoxForApexLogContent, splitContainer1 and executedUnitsUsageControl. The fields the control actually declares are virtualModeDataGridView, txtTextbox, splitContainerExtension, executedUnitsControl1, apexLogTimelineControl, toolStripClickPins and toolStripEditorsFilter. Because of the mismatch, these partial files probably do not compile against the declared fields. Even if they did, several names would be pointing at different objects for what is really the same grid or text box.

I could add properties that alias the old names to the real fields. That would leave a second vocabulary in place and hide the mismatch instead of resolving it. Renaming the fields to the old names is also possible, but it would pull in designer code, and the files already disagree with each other about which old name is right. So I will point every reference at the one set of declared fields and leave the logic alone. Each condition, the refreshRowPositions guard, the ErrorText handling and the clipboard catch stay as they are. Only the identifiers change.

Two of the mappings need care. The keep-filter toggle is declared as toolStripClickPins, and the log-lines button is declared as toolStripEditorsFilter. Neither name obviously matches its role, and the comments still call them keep-filter and log lines. Before relying on them I need to confirm in the designer that these really are those two buttons. Otherwise the rebuild-on-clear behaviour and the uncheck-on-show behaviour would follow the wrong toggle. The doubled `is DataTable` checks and the explicit casts after them are redundant, but I am leaving them as they are so behaviour stays unchanged. The context menu code still uses a local variable named oDataGridView1HitTestInfo. That is only a local name and can stay.

All partial files of the control have to move together. That covers the context-menu builder, which does the hit test, copy, APPLICATION lookup, breakpoint column and LineNumber cast. It covers the toolbar handlers for save log, view as grid, show tree, executed units and split orientation. It covers the content loader that sets the text box MaxLength and Text and configures grid columns. I also need to search the rest of the project for any remaining use of the old names, including event wiring in the designer file.

The first check is a clean build of the control. After that, a manual or UI-level test should cover several points. Applying a filter to a freshly bound DataTable should switch to a BindingSource and keep the selected line selected. Clearing filters should rebuild immediately only when the keep-filter toggle is checked. Clicking an Id cell should set ErrorText. Saving and view-as-grid should use the text box contents. Showing the grid should uncheck the log-lines button. Setting a begin time should reach the timeline control.